Two problems affect the PO detail grid. Deleting a row removes it from the detail list but not from its parallel temp list, so later rows point at the wrong temp entries. Clearing the discount field throws an exception instead of treating the discount as zero. Both break ordinary editing of a purchase order.

The delete handler takes gvPODetail.FocusedRowHandle as an index and removes that entry from g_ListPODetail only. The comment above it says the same row handle indexes both g_ListPODetail and g_ListPODetailTemp. So after one deletion the temp list still holds the removed entry, and every later row reads the wrong temp item. The fix is to read the focused handle once into a local and remove at that index from both lists before RefreshDataSource. Reading it once matters, because the focused row may change after the first removal. Other places that add to or reorder these lists probably need a check to confirm they keep the two in step.

In the discount handler, minus signs are stripped, and empty text then reaches double.Parse, which throws. I map empty text to "0" before parsing, so DiscountPrice and the cell value both become 0. Non-numeric text still throws, and I leave that alone. Tests should cover deleting a middle row, then editing the rows after it, and clearing the discount field.